The front-end tests are cluttered: nearly every test spells out the `FrontEndScene` prefix on each call to its scene helpers (registering the scene, finding components, building buttons), which buries what each test actually checks. I want those helper calls to read as bare calls so the tests are shorter and easier to scan. Separately, the test for menu page slides should check that tapping another main-menu button while the Settings page is still sliding in opens no other page, rather than tapping a button inside the Settings page.

Today the test class calls `FrontEndScene.Register`, `FrontEndScene.Find<T>`, `FrontEndScene.Button<T>` and `FrontEndScene.BootToMenu` fully qualified, dozens of times. The prefix adds nothing, because `FrontEndScene` is the only scene helper these tests use, and it makes long assertions such as the `RunUntil` lambdas or `Field(...Find<GameMaster>(), ...)` harder to read. I plan to import the type's static members with a `using static FrontEndScene;` directive and drop the prefix on `Register`, `Find` and `Button`.

I prefer the static import to the two alternatives the code suggests. Wrapping the helpers in private methods on the test class would duplicate every signature. Moving them into `GameTest` would spread scene knowledge into the shared base. The import costs one line and leaves `FrontEndScene` as the single owner. I will leave `FrontEndScene.BootToMenu()` qualified for now. It reads as a distinct setup step, and keeping the name at the top of those tests shows where the menu comes from. The language feature needs C# 6, so I still need to confirm that the toolchain that builds these tests accepts `using static`.

The risk is name resolution. Bare `Find`, `Button` and `Register` now resolve through normal lookup. If `GameTest` or the test class defines a member with the same name, that member takes precedence over the imported one, and calls could silently bind to it. The test also uses `Tap`, `Drag`, `Page`, `Field` and `Slide` unqualified. I need to check that `FrontEndScene` declares none of those, and that the base class declares no `Find` or `Button`, so every call still binds to the method it did before. `Button<GUITexture>(null, "Bg", ...)` in the loading screen test and `Button<SettingsBackBtn>` in the quit test need particular care, since "Button" is a common name.

The slide test currently taps the Settings page's `CreditsBtn` about 0.6 seconds into the slide, runs `Slide`, and asserts that neither WorldSelect nor Credits appeared. I want it to tap `nav.CharacterSelectBtn` (via its `CharactorSelectStart` component) at that moment instead. That checks the case a user more plausibly hits: a second main-menu button pressed while a page is still arriving. The assertion becomes that neither WorldSelect nor CharacterSelect exists, folded into a single null check with `??`. Because the test no longer needs a Settings child mid-slide, I will fetch `Page("Settings")` after the slide finishes. It is then used for the x-position check and the later Credits tap that follows.

Folding the two null checks with `??` keeps the intent of "no other page opened". The cost is that a failure won't say which page wrongly appeared. That is acceptable here, because either one means the tap leaked through the slide.

What the tests must keep pinning down is unchanged behaviour. The voice-over stops when Settings is tapped, and Settings ends at x = 0 after the slide. The ignored tap produces neither WorldSelect nor CharacterSelect. The later Credits tap still works once the slide is done. Every other test should pass exactly as before, since the rest is only a rename at the call site. A clean compile plus a green run of the whole class confirms that no call was rebound to a different method.